Creating a transfer order from the history screen doesn't work between companies. It rejects any order whose origin and destination location codes match. Each company numbers its own locations, though, so moving stock from company 1's location 97601 to another company's 97601 is a real, distinct transfer. The order also doesn't record which company the stock leaves from, so completing it can't tell whose inventory to check or draw from. On top of that, each line of a multi-line order gets its own timestamp. I want cross-company orders accepted and stored with their origin company, with every line sharing one number and one date.

Right now RadMenuItem2_Click in Transfercias_Proceso_Completar refuses the order whenever CStr(cboUbicacionOrigen.SelectedValue) equals CStr(cboUbicacionDestino.SelectedValue), whatever companies are chosen. Location codes are only unique within a company, so that check is too strict. It should reject only when both the location and the company match. I'll keep the existing guards for empty Lineas and missing selections. The message text stays the same.

The insert writes Idbusiness from cboEmpresaDestino but stores cboEmpresaOrigen only as text in Comentario. Since locations aren't unique on their own, Origen alone is ambiguous. So I'll store cboEmpresaOrigen.SelectedValue in an IdbusinessOrigen column on TansferenciaOrden, which will probably need a schema change I still have to confirm. Completion then has to use it. Add_Transfers should read it back as EmpresaOrigen, add idbusiness to the stock check against Object, and pass it through MoverStock to SP_MoveStock. That procedure gains a parameter, so its SQL needs a look. The receiving call passes Nothing for both origin and origin company.

For the date, each insert currently calls GETDATE() on its own, so lines of one order can end up with different FechaOrden values. That would make the order appear several times wherever lists group by number and date. The query that computes max(Norden)+1 is already one round trip, so I'll have it return GETDATE() in the same row. Then I pass that value as a parameter on every line. One read gives both the number and the date, and I avoid a separate query or a client-side clock that could disagree with the server.

Tests need a second company whose location reuses a code, for example "Norte 76" with its own 97601. The creation test should move two lines from company 1's 97601 to Norte 76's 97601. It should check that the order is accepted, that both lines share one Norden and one FechaOrden, and that the order is listed once among pending transfers. The reprint test should check that the report rows resolve origin and destination descriptions by company, so Bodega 76 and Bodega Norte 76 come out distinct. That likely means the report query also has to join on IdbusinessOrigen.